When level 1 is opened from the adventure map, its mission briefing should not list any enemies, because level 1 holds none. The menu test has to check this, so that an empty briefing cannot show a stray enemy entry.

The map test currently taps BtnAdventure, waits, and then only inspects PanelMapLevel for the level number and the current-level marker. It never opens a briefing, so nothing checks what PanelMissionStart shows for a level that has no enemies. An empty enemy list could still bring up a leftover "Enemy0" slot, and the test would pass anyway. I am extending the existing run so it taps Page1/Level1 and waits. It then asserts that the output of Host.Show for PanelMissionStart does not contain "Enemy0". After that it taps BtnBack to close the briefing.

Closing the briefing matters. The rest of the test reads the map panel, so the map has to be showing again before those assertions run. Checking for the first slot's name is enough: if no first slot appears, no later slot does either. Other tests are changing in other files at the same time. The code behind the briefing's enemy list probably changes as well, and it still needs a look.